Several names in the building and lighting code read badly. CloneForBounds takes parameters called cells_X and cells_Z, which break the naming style used elsewhere. Other files have similar opaque names such as side2, cell0 and thickness. I want these names cleaned up so the code is easier to follow, with no change in behaviour.

In InteriorLightSettings, CloneForBounds builds a per-building copy. It takes the origin and two cell counts, clamps each count to at least 1 with Mathf.Max and sets cellsX and cellsZ, then copies every other field unchanged. The parameters are named cells_X and cells_Z. The underscore style clashes with the rest of the code, and the names sit right next to the cellsX and cellsZ fields they feed, which makes the initializer awkward to read. I will rename them cellCountX and cellCountZ so each reads as a count and is clearly different from the target fields. The Max(1, …) clamp and the field copies stay the same.

This is a pure rename of parameters. Callers that pass the values positionally need no change. Any caller using named arguments (cells_X:) would break, so that still needs checking. The same pass covers names in other files: side2 becomes sideDirection, cell0 becomes cellLength, the redundant (float) casts go, and 65535 is replaced by ushort.MaxValue. Behaviour must not change, so I am adding no new test. Existing tests that call CloneForBounds with zero or negative counts should still produce a 1×1 grid.